The list data contract that holds the attendance log's present-detail entries has been renamed to the new module prefix, as other SDS contracts and tables have been. The present-detail data contract still refers to the list type by its old SDS name in its parm accessor, its handler casts, its extension chain and its delegate, so it no longer matches the field and serialized property that hold the list. Update every reference in this class so it builds again and keeps its current get/set, handler and serialization behaviour.

Today `parmAttedanceLog_PresentDetailListDC` and its `_Original` body take and return `SDSAttedanceLog_PresentDetailListDC`. The `_Original` body declares its `result` local with that type. It casts to that type twice: when it reads the argument back from `callContext.getArg` after the pre handler, and when it reads `callContext.getReturnValue()` after the post handler. The nested `nextParmAttedanceLog_PresentDetailListDC` chain method and the `ParmAttedanceLog_PresentDetailListDCDelegate` signature use the same type. The class itself, `SDSAttedanceLogPresentDetailDC`, keeps its name, so only the list type changes.

The need comes from the rename. The backing field `attedanceLog_PresentDetailListDC` and the `__k_parmAttedanceLog_PresentDetailListDC` data member property are being moved to `DRABETROAttedanceLog_PresentDetailListDC`. The static `getAttedanceLogPresentDetail` entry point, its `_Original` body, its chain method and its delegate move to the same type. If this accessor keeps the old type, the assignment into the field and the property's delegation through the parm method stop type-checking. Other contracts are going through the same prefix change, such as the business trip expenses list and the attendance log lookup list, so this is one piece of a wider sweep. I should search the project for any leftover `SDSAttedanceLog_PresentDetailListDC` references.

I could keep a class under the old name that derives from the new one, or the reverse, and leave this file alone. I don't want that. The field, the serialized property and the static factory all switch to the new type. A shim would leave two types in the same role, and the handler casts and the chain delegates would then depend on which one a caller happened to build. A straight rename of every signature, local, cast and delegate parameter keeps one type throughout and fails at compile time instead of at runtime.

Behaviour should stay the same. With `_blkArg` true the call is still a read: the passed value is dropped, the current field value flows through, and the field is reassigned with itself. A pre handler can still replace the argument, and that replaced value is what gets stored. A post handler can still change the returned value while the field keeps what was assigned before it ran. The casts are direct reference casts. A handler that still supplies an object of the old type would now throw an `InvalidCastException` at the cast, so handler code elsewhere probably needs the same rename and should be checked. The default argument stays `null`. The `DataMember` name "AttedanceLog_PresentDetailList" is unchanged, so the serialized shape seen by clients should not change. The trace call still names the class and the xpp source path under their SDS names, and since the class keeps its name that is consistent.

Beyond this file, the field declaration, the data member property, the static factory and its delegate all have to change together. Any extension code that registers a `ParmAttedanceLog_PresentDetailListDCDelegate` or `GetAttedanceLogPresentDetailDelegate` needs its parameter types updated, or it will not bind. Callers that construct the list contract and pass it in probably need a look too.

A test should set a list through the parm method with `_blkArg` false and read it back with the default. It should check that a read call leaves the field unchanged, and that a pre handler's substituted argument is what gets stored. It should also check that a value replaced by a post handler is what the call returns while the field keeps the earlier one. A serialization round trip of the contract should produce the same member name and rebuild a list of the renamed type. A chain test through `nextParmAttedanceLog_PresentDetailListDC` should confirm that extensions are still called with the new type.